When a player has zero coins, the coin counters show nothing at all instead of "0". This affects both the match-over screen and the shop's coin widget, for example after an upgrade spends every last coin. Zero should appear as "0" so the balance is never blank or stale.

In the match-over scene, CoinsLabel is set from initCoins and then from totalCoins with the format "#,###". That custom format has no required digit, so a value of zero renders as an empty string. A player who started the match with no coins sees a blank label, and one who ends with none sees the same. The coin widget uses the same format. Its Update also flushes only when _buffer is greater than 0, so a zero total never reaches the label and the last value stays on screen.

The fix here is the format "#,##0". It keeps the thousands grouping and forces at least one digit. The widget needs the same format. It also needs a separate "nothing pending" marker, -1, so that zero is flushed, and it should unhook from CoinsChanged when it is destroyed. A shop test should spend exactly the remaining coins on an upgrade and check that the counter label reads "0".